Text items inside a ribbon-style button element show no icon, or the wrong one, when their image comes from an ImageList via an index or key. A valid ImageIndex or ImageKey should resolve to the matching image from that list, so item icons display correctly.

In TextItemElement the icon resolution casts bicon.ImageList to an ImageList (isrc), but the conditions then check _item rather than bicon, and both are inverted. The index branch runs only when Images.Count is less than ImageIndex. That means a valid index never qualifies, while an out-of-range one would reach isrc.Images[bicon.ImageIndex] and throw. The key branch requires the key to be null or empty and also present in the list, which practically never holds. So an icon set through the list is effectively never applied.

I'll base both checks on bicon and isrc, since those are what the body indexes into. That removes any mismatch between _item's list and the one actually used. The index branch will require ImageIndex > -1 and Count > ImageIndex. The key branch will require a non-empty key that ContainsKey finds. Index keeps precedence over key. Tests should cover a valid index, an index equal to Count (no source set and no exception), a valid key, a missing key, and an empty key.